When downloading measurement identities fails, the synchronizer loop restarts immediately with no pause. If a device has disconnected, it gets hammered with requests nonstop. Failed identity downloads should wait before retrying, the same way the idle "nothing new" path waits.

Right now, when `DownloadMeasurementIdentities` throws, the `Try(...).Catch` handler sets `ok` to false and the loop hits `continue` right away. The comment even states there is no delay on this path. The call is wrapped with a retry count of 1, so a device that is gone fails fast. As a result, the loop spins as quickly as failures come back, keeping the device, the connection and the CPU busy.

The comment I'll write describes the idle path as polling after 4 s when nothing is new. I'll reuse that same 4-second `Thread.Sleep` before `continue`, so a failure behaves like an empty poll and doesn't need its own tuning. I'm not adding backoff because it would make two paths behave differently for no clear gain. One thing to check is whether the loop has a cancellation or stop flag: a blocking sleep delays shutdown by up to 4 s, though the idle path probably already accepts that. A test should force the identity download to throw and confirm that consecutive attempts are at least about 4 s apart.